The "fueled a ship" achievement unlocks as soon as the player presses either refuel option at the fuel depot, even when no refuel actually happens. For example, pressing "refuel half" without enough gold still grants it. The achievement should only unlock when the depot really goes down the refuel path, so that it reflects something the player did rather than a button press. Fuel, gold and animation behaviour should stay as they are.

Today both RefuelAllYouCan and RefuelHalf call AchievementWrapper.Complete with FUELED_A_SHIP as their first statement. That happens before they look up the ship, compute halfCost, or compare it with the session's gold. In RefuelHalf the branch that charges halfCost, calls ship.AddFuel and plays the recharge animation runs only when halfCost <= gold. So a player who cannot afford half still gets the achievement. RefuelAllYouCan has the same early call ahead of its halfCost >= gold check.

The smallest fix is to move the Complete call into the branch in each method, so it sits with the code that spends gold and adds fuel. I am not adding a separate affordability check before it, because that would copy the exact condition each method already evaluates and could drift from it. Gold handling, the fuel amounts and the animation call stay untouched.

What happens in RefuelAllYouCan when its condition is false, and whether another path there refuels, still needs a look. The achievement should fire on any path that really refuels.

A test should show that RefuelHalf with gold below halfCost does not complete the achievement and leaves gold unchanged. With gold at or above halfCost, it should complete the achievement once. RefuelAllYouCan should complete it only when its branch runs.